The live canvas export takes its caps from the array-operation workspace item limit: a fraction of it for the element count, and the full value for points per polyline. Tuning array operations therefore silently changes what the live canvas receives. The export should instead use its own fixed caps of 500 elements and 3000 points per polyline.

Right now the export loop takes visible workspace items whose Id does not start with LiveCanvasWorkspaceIdPrefix. It stops after ArrayOperationHardWorkspaceItemLimit / 6 of them. Each polyline's PolylinePoints are cut to ArrayOperationHardWorkspaceItemLimit and offset by the item's X and Y. The array-operation limit has nothing to do with how much the live canvas can take, so the coupling is accidental. The same thing happens in nearby code, where unrelated constants stand in as an ellipse segment count, a contour point cap and a geometry tolerance.

I could give the export its own named constants. The neighbouring fixes, though, put the value right at the call site, so I'll do the same here and write 500 and 3000 directly. I'll also reword the polyline comment so it states 3000 instead of pointing at the hard item limit.

The filters and their order stay as they are. Only the Take counts change, so the prefix and visibility checks still run before the cap. I still need to check whether ArrayOperationHardWorkspaceItemLimit is used anywhere else, or whether it becomes dead here.

Tests should check three things. More than 500 eligible items export exactly 500 elements. A polyline with more than 3000 points exports 3000, each offset by the item origin. Changing the array-operation limit no longer affects either cap.